When a TCP frame reaches the server split across two reads, the partial data is thrown away or misparsed, and the terminal registration is lost. Fragmented frames should be buffered and put back together so registration still succeeds and gets its normal reply.

The frame extractor looks for a 0x68 start byte and a 0x16 end byte. It takes any 0x16 as the end, even one that comes before a start has been seen. When it finds a start but no end yet, which is the case for a frame cut off mid-stream, it logs "无效数据" and removes everything through start + 1. That drops the 0x68 itself, so when the tail of the frame arrives there is no start byte left. The fix is to discard only the bytes before start, keeping the head of the frame in the buffer, and to accept 0x16 as an end only when start != -1.

In the test, I replace the single send(regist) with two writes. I build the frame through ApiFrames.Registry().GetTcpParse(0x0801).Create(regist), write the first 4 bytes, sleep one second so the server sees a separate read, and then write the rest. The test should confirm that the answer still echoes SrcMSGSEQ 0x0801 and serial 7 with result 0, and that both terminals are registered.